Today every relay command has to be declared with a type argument, even when the command parameter is untyped or unused. Users want a plain, non-generic relay command that takes object-typed callbacks. It should cut boilerplate in view models and bindings and match the usual WPF command pattern.

The only relay command I have is RelayICommand<T>, built on RelayICommandBase<T>. Callers who do not care about the parameter still have to write RelayICommand<object> everywhere. The simplest answer is a non-generic RelayICommand that derives from RelayICommand<object> and forwards its constructors to the base. That means one taking a Predicate<object> canExecute plus an Action<object> execute, one taking only execute, and a protected parameterless one so subclasses can still set things up lazily. Deriving keeps all the CanExecute and Execute logic in one place, which beats copying it or adding a second base class. I also copy the existing XML doc comment so the new type shows up documented.

I still need to check that RelayICommand<T> really has a protected parameterless constructor, or the protected one will not compile. A test should confirm that both public constructors wire execute and canExecute through, and that omitting canExecute behaves the same as in the generic version.